The TXT report export in the main window stores its output file path in a local variable called `text`. Right beside the report's actual text, that name misleads anyone reading or changing the code. I want the variable renamed so the code says what it holds, without changing the report's contents, where it is written, or the message the user sees.

The export handler builds a path under `AppContext.BaseDirectory` in an `exports` folder, with a date-stamped file name. It creates that directory, builds the report in a `StringBuilder`, writes it with UTF-8, and shows the path in a `MessageBox`. The local holding the path is named `text`, while the real text lives in `sb`. That makes `File.WriteAllText(text, sb.ToString(), ...)` read as though the arguments were swapped. The fix is a rename to `path`. The only other option would be inlining the expression, but it is used three times, so that would repeat the `Path.Combine` call and risk the written file and the reported file drifting apart.

There is no behaviour change. The directory creation, the write, and the message string all get the same value as before. I only need to update every use inside this try block. `path` should not clash with the `Path` class, because C# is case-sensitive, but I should check that no other local named `path` is already in scope in the enclosing method. I'm making a similar naming cleanup in `GetFilteredFiles`, where the list `file` becomes `files`. Tests add little here. At most, a check that the exported file appears in `exports` with the expected name.